The render-tree code for this point-of-sale screen is cluttered with explicit casts to object on values handed to component attributes: the screen and caller ids, the optional custom id, the grid's edit mode, the column text alignment, the command button type and the data manager adaptor. These casts add no meaning and make the builder calls harder to read and review. Related screens carry the same noise. I'd like these attribute calls to read plainly, with no change to what the grid, columns, combo box or explanation component receive or how the screen behaves.

Today the builder passes values like 242, (int?)324 and 5 to ScreenExplantionComp, and EditMode.Dialog, TextAlign.Right or TextAlign.Left, CommandButtonType.Edit and Syncfusion.Blazor.Adaptors.CustomAdaptor to the grid, its columns, the command column and the SfDataManager. Each is wrapped in an explicit cast to object first. The casts are probably left over from a mechanical style of writing these builders. The same pattern shows up in the sibling screens: casting `this` to object in EventCallback.Factory.Create, casting data sources to IEnumerable, and casting enums in filter settings.

What matters is overload resolution on RenderTreeBuilder.AddAttribute. Besides the object overload, it has overloads for bool, string, MulticastDelegate and EventCallback. If I drop a cast on a value that could bind to one of those, the call goes to a different overload, and the bool one can behave differently from passing a boxed bool. So I have to check each value's type. An int, a nullable int boxed from a literal, and the enums have no dedicated overload. They still resolve to the object one, so the component receives exactly the same boxed value. For the TextAlign conditional, both branches are TextAlign, so the expression's type is unchanged without the outer cast. The nullable cast on 324 can stay, though boxing (int?)324 gives the same boxed int as boxing 324, so the boxed value keeps the same meaning either way. The adaptor is an enum member here, not a type, so it also stays on the object path.

I am deliberately not switching to other forms the file invites, such as typed builder helpers or rewriting these sections in Razor markup. That would be a much larger change with real risk to sequence numbers and parameter binding. The point is only to remove noise, so every sequence number, attribute name and value stays as it is, and the AllowAdding false and canEdit-driven edit button logic keeps its current shape.

In the related files the same reasoning applies, with one thing to watch. Dropping the object cast on `this` in EventCallback.Factory.Create should still pick a receiver overload. Dropping the explicit Action<bool> cast on the lambda requires the generic Create<bool> to infer the delegate cleanly. Removing the IEnumerable casts on data sources only holds if the declared types of DeliveryStatus and PosQuotationDetails already match what the components expect, so I still need to confirm those declarations. Any remaining casts there that still do something should be left in place.

A test should render the component and assert that ScreenExplantionComp receives Screenid 242, Customid 324 as a nullable int, and CallerId 5. It should also check that the grid edit settings use Dialog mode, that column alignment follows _languageHelper.IsRTL, and that the edit command column appears only when canEdit is true. It is also worth confirming the build has no new ambiguous-call errors from the removed casts.